The MyContents sources carry `using` directives for namespaces the code no longer uses, or that may not resolve at all. They also refer to NUI and System types through partial names such as `NUI.Color`, which depend on the enclosing `Tizen.*` namespace to resolve. The result is noisy builds and fragile name lookup. I want each file to import only what it uses and to name these types unambiguously.

In this bridge file, the usings for graphicstreamline, Tizen.TV.Downloadable, Tizen.TV.Net and Tizen.TV.Util look unnecessary. I still have to confirm that nothing here depends on them. StreamLineLog, StreamlineName and AnnotateColor are still used in SetUnsupportIconColor, so I need to check that they resolve through another import before dropping graphicstreamline. The other concern is `NUI.Color`, used in the SetUnsupportIconColor signature and at its call site where a disabled item gets the warning icon. Inside `namespace Tizen.TV.Service.MyContents`, the qualifier `NUI` is looked up through each enclosing namespace in turn. A `NUI` namespace or type anywhere along that chain would shadow Tizen.NUI. That breaks quietly, or loudly once imports change.

I could add a `using Tizen.NUI` and write plain `Color`, but several imported namespaces may also define a `Color`. A using alias would be a new name to keep consistent across files. Writing `global::Tizen.NUI.Color` removes the ambiguity and changes no behaviour. The same applies elsewhere, for example `global::Tizen.NUI.Window`, `global::System.IntPtr` and `global::System.Collections.Generic.List`. A few other files also need their `MCCommonDefine` and `ListBase` imports switched to `using static`. Beyond a clean build, the only runtime check is that disabled music-list rows still show the unsupported icon.